In MachineLevelingDisplay, the private method that refreshes the machine level display is named DoMachineLevelDisplayStuff, which says nothing about what it does. It should have a name that describes its job, so readers of the update paths and the doc comment on onMachineLeveling can follow the code.

Both update paths in MachineLevelingDisplay funnel into one private method. DoUpdateDisplay passes its MachineStatePayload through, and onUpdate passes null. That method looks up levelDef from LevelManager.getLevelDefinition(machineName) and refreshes the display, with a comment noting that a callback may fire later. The summary on onMachineLeveling says levelDef must already be set by this method. Its current name, DoMachineLevelDisplayStuff, is vague. I am renaming it to RefreshMachineLevelDisplay because both callers use it to refresh the display, with or without a payload.

This is a pure rename. The body, the null argument from onUpdate, and the call order before base.DoUpdateDisplay all stay the same. The method is private, so only the two call sites and the onMachineLeveling doc comment reference it here. I will still search the project for any other mention of the old name, such as in comments or docs. Nothing behaves differently, so the test is simply that the project compiles.